Several SAT calls through the test client's HTTP routes never reach their actions with the right arguments. Any four-segment URL is taken by the ConsultarNumeroSessao template, and any five-segment URL by the CancelarVenda template. So TesteFimAFim, AssociarAssinatura and TrocarCodigoDeAtivacao requests get the wrong parameter names and fail to bind. Each action should receive its own named parameters, so the whole SAT command set can be exercised over HTTP. ConsultarNumeroSessao and CancelarVenda should keep working as they do now.

The route table maps many SAT actions onto generic templates of the form {controller}/{action}/…, separated only by segment count. Web API takes the first route whose template fits, so the order alone decides which parameter names a URL gets. For four segments, the ConsultarNumeroSessao route is registered before TesteFimAFim and the next dadosVenda route. A TesteFimAFim call therefore arrives with numeroSessao and no dadosVenda, and action selection or binding fails. The same happens for five segments: CancelarVenda's template shadows AssociarAssinatura and TrocarCodigoDeAtivacao. The existing comment even admits that the CancelarVenda template matches first.

Reordering can't fix this, because each of these templates is as generic as its neighbours, and whichever one comes first would shadow the rest. I'll keep the order and instead give the routes whose parameter names are unique an action constraint: ConsultarNumeroSessao, CancelarVenda and AssociarAssinatura. Each one then only claims its own action. Defaults stay null, so nothing becomes optional. The string constraint is treated as a regex, probably anchored and case-insensitive, so normal casing in URLs should still match. TesteFimAFim and the other dadosVenda route use the same parameter names, so they can share a shape without a constraint. TrocarCodigoDeAtivacao, registered last, becomes the catch-all for the remaining five-segment URLs. The comment above it has to say that the other five-segment templates now match only their own actions.

Tests should check that TesteFimAFim binds dadosVenda, that AssociarAssinatura binds CNPJ and assinaturaCNPJs, and that TrocarCodigoDeAtivacao binds opcao, novoCodigo and confNovoCodigo. They should also check that ConsultarNumeroSessao and CancelarVenda still bind as before.